The replication step that runs its SQL against the connection leaves the command object undisposed, so each run can hold resources longer than needed. The command should be released once it has run. The SQL text it executes should also be kept for diagnostics when it fails.

Right now the method creates an IDbCommand from _Operation._SqlConnection, sets CommandText directly from _SqlQuery(), runs ExecuteNonQuery, and logs through _LogInfos when zero rows are affected. The command is never disposed. In a replication loop that runs repeatedly, that can keep provider-side handles alive until finalization. I'll wrap the command in a using block so it is disposed on both the normal path and the exception path. I'm not adding an explicit Dispose call after execution, because that would be skipped if ExecuteNonQuery throws.

While I'm here, I'll store the generated query in txtSql before assigning it to CommandText. txtSql is probably declared earlier in this method or on the class and read by the error handling, so a failure can report the exact statement. I still need to confirm where it lives and that the catch path actually uses it. The zero-rows log message, its arguments and NoReturn stay the same. A test should check that the no-rows case still logs. It should also check that when the query throws, the failing SQL text is reported and the exception still propagates as before.